The queue's semaphore count drifts out of step with the items actually in the queue. After a clear, the count goes up instead of down, so the consumer keeps waking for items that no longer exist. If signalling a new item fails, the item can be left in the queue with no signal to match it. Stopping the queue twice, or stopping after the handles are already gone, throws because the wait handles are closed again. I want the signal count to match the queue contents through add, clear and stop, so the worker loop stays reliable.

Today the add path enqueues `obj` into `m_albedexSyncQueue` first and then calls `Release()` on the semaphore in `m_WaitEvents`. If `Release` throws, for example because the semaphore is already at its maximum count, the object stays in the queue with no count for it, and `bReturn` is never set. I want to release first and enqueue only after that succeeds, so a failed signal leaves nothing behind. The cost is a short window where a woken consumer may find the queue still empty. The dequeue side probably already guards against an empty queue, but I still need to check that it does not throw or spin in that case.

The clear handling is plainly inverted. After emptying the queue it resets the `qClear` event and then, when `nCt > 0`, calls `Release(nCt)`. That adds `nCt` more counts at the moment those items are thrown away. The fix is to take back one count per cleared item by calling `WaitOne(0, false)` `nCt` times on the semaphore handle. The zero timeout means it never blocks, even if some counts were already used up. A loop bounded by `nCt` also covers the zero case without a separate check. I can call `WaitOne` on the base handle with no cast.

In the stop case the code closes the `qStopEvent`, `qSemaphore` and `qClear` handles and sets them to null with no check. A second pass, or a stop after cleanup has already run, then hits a null reference. I'll check the stop event slot for null and close and null all three only when it is set. All three are nulled together, so checking one slot is enough. `bStopping` is still set either way.

Tests should cover four things. Clearing a queue with items should leave the semaphore at zero, so a following wait with a zero timeout times out. Stopping twice should not throw. An add that gets a true return should have exactly one item and one count. A forced semaphore-full release should leave the queue unchanged.